The login window has no way to create an account. A new player can log in with an existing account or as a guest, but cannot register a name and password from this window. Add a register button next to the login and guest buttons. It should create the account typed into the account and password fields, and when the server replies that registration succeeded, the game should log straight in with that new account. The saved login should end up holding the new name, so a fresh player needs one step, not two, to get in with a real account.

Today `Login` does two jobs at once. It records the login as a guest when the account is empty, writing both `Setting_IsGuest` and `TempSetting_IsGuest`, and it stores the typed name and password in the `TempSetting_` fields. It also clears the error text, shows `GUIRadarScan` and calls `RequestCheckCanEnter`. Registering needs only the first half. The register request has to go out by itself, and the login should begin only when its reply arrives. That reply is handled in `NetReceiver.ReceiveRegisterResponse`, which probably still needs a look or some work so that it reads the Temp account and continues into the login.

I'll split the Temp bookkeeping out of `Login` into a small `SetTempAccount` helper. It sets `TempSetting_IsGuest` from whether the account is empty, stores the name and password, and clears `_mErrorText`. `Login` keeps the permanent `Setting_IsGuest` assignment and then shows the radar and checks enter, as it does now. The new `OnClickRegisterBtn` calls `SetTempAccount` with the typed text and then `NetSender.Instance.RequestRegister`. This leaves `Setting_IsGuest` untouched until the reply's login path runs. The other option, calling `Login` right away and piggybacking on the check-can-enter reply, would start the login challenge before the account exists, so I'd rather let the register reply drive it.

Other pieces need adding outside this window. The `_mRegisterBtn` field must be wired in the prefab, and `RequestRegister` has to exist on `NetSender`. An empty account in a register request is an odd case. The helper marks it as a guest in the Temp settings, and what the server does with it is up to the server. A test should type an account and password, click register, wait for `GUIMain`, and check that `GameDefines.Setting_LoginName` holds the new name. Guest and account login tests should still pass, and they should reset the static settings between runs.